The source-control change-list code in this module still leans on helpers that no longer fit the managed build. Its writers call an opaque string-array routine, and a leftover initializer assigns a global from another call. Nothing destroys the file-name strings of a change list or the two strings of an opened-file record, so those strings leak or go untidied. The change-list serialization and cleanup should work entirely within the module.

Right now two serializers write a version word, then the data at offset 8 via gyf, then a closing word. The second one first writes two flag bytes at 48 and 49 and an entity proxy at 20. The comment asks readers to keep that order, so I keep the sequence and offsets exactly. I only route the offset-8 write through WriteStringArray, which probably now does the same job under a readable name. I should confirm its signature still takes the stream and an ak pointer. There is also hfm, which does nothing but set efd from kav(). It looks like the other one-line initializers being dropped elsewhere, so I remove it. I still need to check whether anything calls hfm or reads efd and expects it set.

The real gap is teardown. Nothing releases the bCString file names in a change list or the strings in a GESSCMFileOpenInfo. I'll add hge, which takes a raw uint data pointer and a count and calls hho on each bCString in turn. I'll also add hgf, which calls hho on the first and second bCString of the record. I rely on hho being the existing string destructor, as it already is for the string at offset 12. A count of zero or less runs no iterations.

Tests should check three things. The byte order of both writers stays unchanged. hge destroys exactly the given number of strings with the right stride. hgf touches only the two leading strings.